The trend page's metric picker is a list of rows, each with an icon and a name. It should become a set of cards. Each card shows the metric's label, its unit and its live reading, and clicking a card still selects which metric the chart plots. Each metric's entry needs to hold that card and its label and unit in place of the icon, name and row panel it holds now.

Today `_trendMetrics` is a readonly list of tuples: Key, Icon, Name, Color, RowPanel and ValueLabel. Key matches `_selectedTrendKey`, which the constructor now sets to "input". RowPanel is the metric's row in the list, and ValueLabel carries its live reading. For cards I want the label and the unit stored apart, so the reading and its unit can be laid out as separate pieces. The icon has no place on a card, so Icon and Name give way to Label and Unit, and RowPanel becomes Card. I keep the Color field and ValueLabel as they are, along with the element order around them.

Renaming the tuple elements breaks every place that reads them. The builder for the trend list, the code that highlights the selected entry, and the poll-update code that fills ValueLabel probably all use `.RowPanel`, `.Icon` or `.Name`, and each needs checking. The doc comment moves from "row" to "card" to match. A test should check that clicking a card still sets `_selectedTrendKey` and redraws the plot, that only the selected card is highlighted, and that each card's ValueLabel updates on every poll.